The 総括表 screens (the sheet list, the sheet itself and its bulk entry) have no UI tests yet, and writing them with the current test helpers is awkward. There is no simple way to type into a grid cell so that it is validated the way a user's edit would be, and no quick way to reach a new sheet through the menus. Worse, if a form under test leaves a modal message box open, the test run hangs forever with no clue why. Tests should fail after a reasonable wait instead, saying which forms and messages are still open.

Ui.Run starts an STA thread, runs the test body on it, and then waits on it with a bare Join. The thread is a foreground thread. If the code under test shows a message box or modal dialog that no queued answer covers, the body never returns. The Join then blocks forever, and because the thread is foreground the process cannot exit either. For the sheet tests, which go through many MsgBox confirmations, that is a real risk. A hang gives no hint which dialog is stuck.

I'll make the thread a background thread so that it cannot keep the process alive. The join will wait up to 60000 ms, and when that passes I'll throw a TimeoutException. For the message I'll list Application.OpenForms, giving each form's Name and, where the form has a private instance field msgbox_text, that field's value, read by reflection. The project's message-box form probably keeps its text there, so the failure names the unanswered prompt. For forms without the field, GetField returns Nothing, the null-conditional gives Nothing, and the concatenation just leaves the text empty. This needs BindingFlags, so I must check that System.Reflection and LINQ are imported in this module. Reading form names from the test runner's thread while the UI thread is blocked is only for diagnostics and probably harmless. A fixed timeout is simpler than a per-test setting, and a minute is far longer than any of these tests should take. The existing failure rethrow after the join stays as it is.

For grid input I want something close to what a user does. The helper sets CurrentCell, calls BeginEdit, and then either selects the item on a ComboBox editing control or sets the editing control's Text. Then it moves CurrentCell to another column in the same row, which commits the edit and raises the sheet's validation. When validation refuses the value, the grid may refuse to leave the cell and throw InvalidOperationException. I'll swallow that, since the tests want to assert on the message box text afterwards rather than crash. The target column defaults to 0, and callers pick one that does not itself trigger validation noise.

The rest are conveniences. The sample data inserts one registered office ('12-3456-78', 東西石油) and three purchasers. One helper walks MainMenu → S_Menu (first registration, inputer 田中) → S_List, sets the year and month, and presses CmdNew while answering Yes to the creation prompt, then returns S_hyou.DefInstance. Another enters a row as day in column 1, purchaser No in column 2 and quantity in column 7. A third reads the sheet back as "day|No|name|quantity", skipping the new row and resolving the name through GetName on column 3.

These helpers depend on the column layout of S_hyou and on S_List's confirmation flow. If those change, the helpers change with them.

The tests should pin down several things. A new sheet creates its ts_ table entry, and entered rows total correctly, with a negative quantity shown in red. After saving and reopening, the rows and the count come back unchanged. A day outside the month and a fractional quantity are each refused with their messages. The 29th of February is accepted only in a leap year. The timeout path needs no test of its own. It just has to turn a hang into a readable failure.